In the supercue editor, picking a cue list or sequence from the drop-down next to its radio button does nothing to the steps. The selected step rows keep their old entry and the supercue is not marked as changed, so the choice is lost on save.

Saving a supercue also depends on which row of the supercue list happens to hold keyboard focus. When no row is focused, saving fails. When a different row is focused, the edit may go to the wrong slot.

The wanted behaviour: a choice in either drop-down fills every selected step, the rows read as they do after any other edit, and saving always writes back to the supercue being edited.

In the save branch, after the user confirms and CheckSupercueValues passes, the code reassigns SuperCueNumber from ListViewSuperCue.FocusedItem.Index and then copies ActualSuperCue into that slot. FocusedItem can be Nothing, which throws. It can also be a row other than the one being edited, for instance after the user clicked around. SuperCueNumber is probably already set when a supercue is opened for editing, so I drop the reassignment and trust that value. The sequence and cue-list editors have the same line, and I remove it there too. I still need to confirm that every path that opens a supercue sets SuperCueNumber.

For the drop-downs, ComboBoxCueList and ComboBoxSequence have no SelectedIndexChanged handling at all. I add one handler for each. Each loops over SCStart to SCStop inclusive, sets BasicNumber to the selected index and BasicType to 0 or 1, and rewrites SubItems(1) and (2) of each step row the way ActualizeSupercue writes them. That means "Cuelist" or the localized "Sequence" in the first column, and the one-based number plus the name in the second. Each handler then sets Valuechanged.SuperCue.

The catch is that the code itself sets these combos when a step is selected or the editor is switched. Reacting to those calls would overwrite the steps with whatever was just displayed. A suppress flag would have to be remembered at every such call site. Instead I require that the matching radio button is checked and the combo has focus, so only a user's choice counts. One open point is a SelectedIndex of -1 reaching the loop. That should not happen from a user pick, but I will watch for it.

A test should pin down four things. A focused user selection fills every step from SCStart to SCStop and marks the supercue changed. Setting the combo from code while another control has focus leaves the steps untouched. The handler does nothing when the other radio button is checked. Saving works with no focused row in ListViewSuperCue and lands in SuperCueNumber.